Leaving a level from the game-over screen's lobby button goes straight to the Lobby and never shows the full-screen interstitial ad. Ad placement should be configurable per button, so that this exit shows the ad before the next scene loads and monetization applies there.

Today NextSceneButton only carries a sceneName. On its first click it sets bClick and calls MonoSingleton<LoadAsyncLevel>.instance.Load(sceneName), which always goes without an ad. LoadAsyncLevel.Load already takes a second argument that routes through the interstitial scene, and the existing test used it directly. So the missing piece is a way for a button to pass that flag. I'll add a public bool on the component, off by default, and forward it to Load. Every other button keeps its current behavior, and the one-click guard and SetClick lock stay as they are. I considered a separate ad-button component, but that would duplicate the click guard for the sake of one flag.

The scene builder must set showInterstitialAds on GameOverLobbyButton. The test should then drive the real path: start a stage, pause, quit, tap the lobby button. It should assert that it reaches LoadInterstitial, that the ad was shown and closed, and that IsFullScreenAds is false afterward.